Calling RetailerSettingManager_deviceAcessList with a list of serial numbers does not work, because a managed List of strings cannot be handed to native code. Callers need to be able to pass serial numbers as a list and have the device access list actually set, so that devices can then be reached.

Right now RetailerSettingManager_deviceAcessList is declared as an extern DllImport entry point that takes a List<string> directly. The interop marshaller has no way to pass a generic List to a Cdecl native function, so the call cannot succeed as declared. There is already an array-based native call, RetailerSettingManager_deviceAcessList2, which takes WhiteDeviceInfo entries plus a count. The neighbouring comment says that array goes out as a pointer to its first element and the native side learns the length separately, so the count matters.

Rather than changing the public signature, I'll turn the method into a plain managed wrapper. It keeps the List<string> parameter so existing callers still compile. It maps each serial into a WhiteDeviceInfo with its sn set, converts the result to an array, and forwards to the array call with snList.Count. An empty list gives a zero-length array and a count of zero. A null list would throw, and I'm not handling that here. The test should call the wrapper with a single serial after the access-list error, assert it returns true, and check that the exchange targets then resolve to that device.